Two public methods insert a content control bound to a variable. One only forwards to the other with its arguments in a different order. Callers should use a single entry point, so that two equivalent signatures do not have to be kept in step.

Today `AddContentControl(Document, Range, Variable, string)` adds nothing of its own. It returns `AddContentControlAndSetBinding(PobjDocument, PobjVariable, PsTitle, PobjCCRange)`, so it differs only in putting the range before the variable and title. `AddContentControlAndSetBinding` already takes the range as an optional last parameter and falls back to the selection when it is null. The wrapper therefore offers no behaviour that the real method lacks.

I am deleting the wrapper outright rather than marking it obsolete, because it carries no logic that could drift. Any remaining callers of `AddContentControl` still need a look and must move to `AddContentControlAndSetBinding`, with the title moved ahead of the range. The parameter types differ, so the compiler should flag any call that is missed or misordered. The same cleanup appears elsewhere: edit paths now call `Utility.UpdateExistingContentControls` by its qualified name.

A test should pin down two cases through the single method: a control added at an explicit range, and one added with a null range at the selection. In both, the control should get the same binding, title and control type as before.